The coupon code still names its IWorkstation dependency after the Aloha controller. Examples are the awkward field m_m_AlohaController in GivexStorage, alohaController elsewhere, and workerDelegates in the dialog handler. These names confuse readers about what the object is. I want them named consistently for the workstation abstraction, with no change in behaviour.

GivexStorage takes an IWorkstation but calls the constructor parameter m_AlohaController and keeps it in a field called m_m_AlohaController. The doubled prefix is unclear and reads like a mistake. SetSessionData and GetSessionData just forward to SetCheckAttribute and GetCheckAttribute on that object. The type is already the IWorkstation interface, so the controller-flavoured name is misleading. I'm renaming the field to m_Workstation and the parameter to workstation. I'm not changing the type or adding an adapter, because the abstraction is already right and only the naming lags behind it.

For consistency, the same rename goes into SplitCheckCouponService, CouponHandler's constructor and CouponDialogHandler's workerDelegates. The ArgumentNullException messages follow the new parameter names, so "alohaController" becomes "workstation". That is the one observable difference. Any test asserting on ParamName has to be updated, and I should look for anything else that matches on that string. Positional constructor calls keep compiling. Callers using the named argument alohaController would break, so I'll search for those. A test should pin down that a null workstation throws with ParamName "workstation".